In the find-usages result view, the variable holding an element cast to INamedEntity is named `element1`. That name says nothing about its role and is easy to confuse with `element`. The block should read clearly without any change in behaviour. The same tidy-up applies to a redundant null-then-assign in the project manager's signal mapping.

When `element` is an INamedEntity, the current code casts it with `as` into a local called `element1`. It then checks `CheckGetQualifiedName() == true` and reads `VisibleQualifiedName.FullPath` to get the qualified name that locates the node in the project tree. The logic is correct, but `element1` reads like a numbered copy of `element` rather than what it is: the same element seen as a named entity. I'm renaming it `namedEntity` at every use: the declaration, the null check, the qualified-name check and the FullPath read. I'm leaving the redundant `is` check followed by `as` alone, and also the odd `fullQualifiedName != "" && Length > 0` test. Changing either one would mix a behavioural change into a rename.

In the related project manager code, `signal` is declared as null and then assigned on the next line. I'm folding that into one initialisation from `GetSignalAs<SystemSignalGroupValue>()`. Neither change should alter what runs. A test need only confirm that find-usages results still resolve to the same tree paths for named entities.